The names in Block's position-validity check say the opposite of what they mean. A flag called "exceeds field boundaries" is true when the brick is inside the field, and "overflows stack" is true when the brick is below the top. Anyone reading or changing the check is misled. Rename them to match their meaning, with no change in behavior.

In IsPositionValid(Transform), the first flag is true when y is at least 0 and x lies in the range from 0 up to but not including manager.width. So it means the brick is within the field, but it is called isExceedsFieldBoundaries, and the guard "if not exceeds, return false" reads backwards. The second flag, isOverflowsStack, is true when y is less than manager.height, which means the brick is below the top of the field, not overflowing. Those two misleading names make the final return expression hard to follow. I'll rename them to isWithinFieldBoundaries, isBelowFieldTop and isTouchingAnotherBrick. I'll also shorten the loop variable and parameter from brickTrsf to brick, since the type already says it's a Transform.

I'm keeping every comparison and the short-circuit with manager.IsBrickTouchingAnother exactly as they are, and not restructuring the logic, so behavior can't change. A brick above the top stays valid, and one below the top is invalid only if it touches another brick. All the renamed names are local, so nothing outside the method needs updating. Existing movement and placement tests should pass unchanged, including a brick at exactly x equal to width and one at y equal to height.